The company-wide DL46 settings, such as consignee name, address, phone and fax, the signature-image choice, decimal-zero printing and item-code and name printing, can already be saved from the FRM_DL46_002 detail dialog. Nothing loads them back into m_Joken, though, so the next time the dialog opens they do not appear. Saved settings should be read at start-up the same way DL46 does it. A company with no saved settings should keep its current values, and a read that fails should be reported and not pass silently.

At present the module has a routine that writes m_Joken's shared settings to M02_DL46_KYOYU, one row per company, and throws on failure. There is no reverse path. The dialog fills its controls from m_Joken, so whatever was saved never comes back. I'll add a shared read routine next to the writer. It selects the same columns for FK01.gstrKaiCd and copies them into m_Joken. The integer flags become Booleans and the decimal-zero modes become enmInjiDecimalZero.

The read needs three outcomes. Com01Err.Inv means the company has no row yet, so the routine leaves m_Joken exactly as it is. That keeps defaults and any values already set. Any other non-Ok result throws, matching the writer, so the caller decides how to report it. In the example runner I'll call the read before building the dialog, show the exception message, and return without opening the form. The real DL46 start-up probably needs the same call, which I still need to check.

The test should pin three things. First, with no row, a preset Consignnee_Nm2 survives the read. Second, after one OK save, clearing m_Joken and reading again must make a fresh dialog show the saved name, phone, surcharge and unit-price radios and checkboxes. The kept Nm2 value also went into the row, so it must show too. Third, pressing OK with nothing changed must leave the stored row identical, which guards against drift in the round trip. I'll also assert the stored values directly.